Border nodes, like nodes, diagrams and decorations, lose their bounds when a source file is saved and read back. Their positions are never written to the file. Border nodes should carry their bounds in the saved file and get them back on load, so their placement survives a round trip and merge scripts can see it.

Right now BorderNode.BoundsPropertySymbol is exposed with no setter and no serializer, and it is flagged DoNotPersist. Its comment claims the bounds follow from the view, but they never reach the file. The Bounds accessor on the border node has a setter, and its comment says it is empty and not set when the border node is not a view element. I am giving the symbol a setter that casts the value to SMRect and assigns Bounds. I am also dropping DoNotPersist and using the shared BoundsSerializer. That serializer writes "x y width height" and reads it back through TryParseRectXml.

Node, Diagram and DiagramDecoration are moving to the same serializer, so border nodes should not be left as the odd one out. An empty SMRect equals the default, so it probably isn't written at all, which suits border nodes that aren't view elements. Whether the setter tolerates being set on such a border node during parsing still needs a look. A test should save a border node with known bounds, check the "Bounds" attribute text, parse the file back, and compare the bounds.